The menu tests mostly check menu-side bookkeeping: a difficulty the browser records, a paused flag, a selected hideout. They would still pass if the game never started a level, never froze the world while paused, or never unloaded on quit. I want them to check the running game instead.

Starting a level from the browser should load it, switch the current hideout and place the player. Finishing boss1 from the browser should return to the main menu with the final hideout selected. A speedrun should carry on into gate1 without marking the game completed. Pausing should freeze the world and resuming should restart it. Quitting should unload the level. Switching save slots should drop a stale "Continue Game".

Today these tests stop at the menu boundary. BrowseLevelsStartsTheChosenLevel picks demo2 and checks `browser.StartedDifficulty`. The speedrun test picks gate1 and, once the run starts, checks only the loaded level's name and the speedrun flag. The return-to-browser test plays h3m2 and expects "jungle" to be selected, without the level ever ending. InGameMenuSettingsBackAndResume asserts `GameManager.Instance.IsPaused`, and QuitToMenuShowsTheMainMenu opens the in-game menu with no level loaded at all. Each assertion reads a value the menu sets itself, so they show the menu is wired up, not that the game responds.

I want each test to drive the game and look at what it actually did. For starting a level, I set `Save.currentHideout` to "military" first and choose gate1. Then I can assert that the hideout becomes "space", that the debug log contains "game started: gate1 at HARDER", and that it contains "player placed at player". The tests use fixed hideout names and those exact log strings, so they must really match what the game produces. The difficulty check moves into the log line, which is the game's own record, not the browser's.

For both boss tests I'm switching to boss1, because its ending is where browser play and speedruns should differ. I'll put the ending sequence in one small helper, since two tests need it. It asserts we're in boss1, triggers "core-trigger", kills "player" and waits 2.1 seconds. The 2.1 probably needs to be just past the meltdown's delay, and I still have to check the level's real timing. After that, a speedrun should land in gate1 with `Save.isGameCompleted` still false, so a practice speedrun doesn't finish the save. A normal browser run should leave the main menu shown with no level loaded. Reopening the browser should then select "final", which I'm assuming is boss1's hideout.

Pause is better observed through something that moves. I load gate1 and hold on to `parallax1` from the level manager. While the in-game menu is up, waiting three seconds must leave its rotation at 0. After "Resume", a single step should give 0.1f. I still need to confirm that one step really advances the parallax by exactly that much, or the test will be fragile. The quit test gets a real level, h1m1, so that asserting `Host.Game.Level` is null after "Quit to menu" proves the level was unloaded.

For save slots, I set `Save.currentLevel` before the menu starts so the default slot would offer "Continue Game". After choosing Slot 1, going back must show no "Continue Game" row, which means the slot switch reloads the save. The test then returns to "Save slots" and carries on with the reset popup as before.

The test host probably needs new abilities in other files. It has to load a level directly, use and kill named objects, advance time by a duration or by one step, and expose the debug lines. The game may also need changes, for example the boss ending going back to the menu outside a speedrun, or quitting actually unloading the level. Everything here should be checked as outcomes inside the game, not as menu state.